The project does not build. This purchase-order style-fabric entity file imports a class with a plain `using` directive, which C# only accepts for namespaces, and it names an `IOriginalId` interface that probably does not resolve at that path. The file needs to compile again without any change to what the entity does.

The file's third line is `using Core.Business.Entities.ERP.Configs.Fabric;`. Fabric is a class there, not a namespace, so the compiler rejects the directive. The other files hit the same error with Configs.Fabric, PurchaseOrder.Style, Services.Join, Services.Where and MainDb, and each one gets `using static`. I'll do the same here. It brings Fabric's nested types into scope, so the unqualified names in the file keep working. The other option is to qualify every reference as `Fabric.X` by hand, but that means many more edits, and the bodies are probably written for unqualified access. One risk is that a nested type of Configs.Fabric shares a name with something else in scope, such as PurchaseOrder.Style.Fabric, which would make a reference ambiguous. I'll check for that.

The class also lists `Business.Entities.IOriginalId` among its interfaces. Probably that interface lives in `Core.Business.Entities.ERP.PO`, so I'll point the reference there. I still need to confirm the interface is declared in that namespace and that whatever consumes IOriginalId from this entity expects that type. The test is that the project compiles and that the Fabric entity still implements the interfaces its callers cast it to.